In the XP script, the fields `currentLevel` and `nextLevel` do not hold level numbers. They hold score thresholds and a per-level score increment. That makes the XP calculation hard to follow and easy to break when tuning progression. They should be renamed so their meaning is obvious, with no change to behavior.

Today `currentLevel` holds the score needed to fill the XP bar at the current level: 4000 at level 1, otherwise `level*nextLevel+2000`. `nextLevel` is fixed at 2000 and is the amount the threshold grows per level. `gotXP` is then `score*100/currentLevel`, a percentage of the bar. Neither name matches what it stores, and with a real `level` field right beside them, a reader can easily assume `currentLevel` duplicates `level`. I will rename them to `levelScore` and `scorePerLevel`. A comment would leave the misleading names in every expression, and the rename is cheap because both fields are private.

This is a pure rename. The constants, the integer division, the `>= 100` check and the PlayerPrefs keys stay exactly as they are. I will check whether anything else in the project refers to these names before renaming. A test, if added, should confirm that XP results for level 1 and higher levels are unchanged.